The build tool's accessor for the current palette slot has a name that does not match how callers use it: the map loader and chunk tinting use it as the tool's current selection. Other names around the session, vehicles and weapons are being clarified at the same time. The accessor should read as what it returns, with every caller updated, so nobody misreads the palette-swapping code during map loading. Loading and tinting must behave exactly as before.

When ChunkMap loads a map, it saves the palette entry at the local player's build-tool index. Each XYZ_SolidColorGC block overwrites that entry with the three RGB bytes it reads, plus a flags byte when the version is at least 5. After the EndOfStreamException ends the loop, the saved colour goes back into that entry. Chunk uses the same index to tint blocks through SetTint. The logic is sound. The trouble is the name GetColorIndex, which suggests a colour-specific value, while the code treats it as the tool's current selection. So I'm renaming it to SelectedIndex on the build tool and updating every call site in the same pass: the three in the loader and the one in Chunk. I'll leave no old-name alias, because two names for one accessor would bring the confusion back.

This is a rename only. The save, overwrite and restore order in the loader stays as it is, as do the catch block and the follow-up calls to LinkChunkNeighbors, RecalculateWorldBounds and RefreshHeldItem. Any remaining callers in the project probably still need a search so the build is clean. A test should check that loading a map containing solid-colour blocks leaves the palette entry at the selected index unchanged afterwards. It should also check that blocks without a custom colour are still tinted with the selected palette colour.